Closing a library fails with a null reference: the cleanup that deletes the library file afterwards reads the file name from a variable that has just been cleared. Closing should succeed and the library's file should still be removed afterwards.

The close method calls library.Close(), then sets library to null, then passes it by ref to WaitForInDesignToCloseTheLibrary. That helper reads library.FullName to call FileUtilities.DeleteWithDelays, so it always dereferences null. Moving the null assignment after the wait call would also work. But I prefer to keep the reference out of the helper. The helper only needs the path, and the path should be captured before Close. Reading FullName on a closed library object may not be reliable. So I read FullName into a local before calling Close. I then change the helper to take a string file name instead of a ref Library. Clearing the caller's variable stays where it is, before the delete.

I should check for any other callers of WaitForInDesignToCloseTheLibrary, since its signature changes. Being private, it is probably only used here. A test should close a non-null library and check two things: no exception is thrown, and DeleteWithDelays receives the path the library reported before closing. It should also check that the caller's variable ends up null. The null-library branch should still do nothing.